The executor registry's lookup method is named just `e`, and that is the call every nested operation uses to get an executor by name. Call sites like `ExecutorBase.registry.e(methodName)` say nothing about what they do. They should read as creating an executor from an operation name, with the same behaviour as today.

In this file, the paging query runs a nested operation in two places. The first is right after it sets `connectionguid` and clears `returnedRecords`. The second is inside the loop that sets `rows@next` for each later page. Both fetch the executor through `ExecutorBase.registry.e(methodName)` and pass it to `context.RunNestedInto`. The name `e` is opaque. Its real job is to build an executor for a named operation, so `Create` says what happens. I am renaming the method rather than adding a `Create` wrapper next to `e`, because a second entry point would leave two names for one thing.

Because this is a rename, every caller must move in the same change or the build breaks. That includes other executors that call `RunNestedInto` and `RunNestedForRows` through the registry, and they are in other files. `ColumnInfo.e()` is being renamed to `ColumnName()` in the same spirit, which is a separate method. No behaviour changes: the arguments, the order of calls, and the handling of `lineItemObjectName` and paging all stay as they are. Existing tests of paged line-item queries should pass unchanged. The main check is that the project compiles with no remaining calls to `registry.e`.